The port, waypoint, route and task editors build their toolbars with bare numbers. Each button's image is a raw index such as 5, 6, 12, 13, 0 or 14, each button is reached by a raw position, and each click handler switches on those same numbers. Nothing says which number means Find, New, Save, Delete, Tide or Goto, and the same values are copied across several controls. I want these written by meaning, not by number, with the same behaviour as today. That way a reader can see which button is which, and an index changed in one place cannot quietly drift away from its case label.

In the port control, InitializeComponent adds five ToolBarButtons and then sets an ImageIndex on each by position: Buttons[0] gets 5 (Find), [1] gets 6 (New), [2] gets 12 (Save), [3] gets 13 (Delete) and [4] gets 0 (Tide). tbrPort_ButtonClick does not look at position. It switches on e.Button.ImageIndex, with cases 5, 6, 12, 13 and 0. So every image number appears twice, and only comments say what each one means. The waypoint, route and task controls repeat the same pattern with the same literals. The task toolbar also uses 14 for Goto, and the waypoint and route code toggles Delete visibility through Buttons[3].

I am replacing the literals with two sets of named values. ToolBarImage names the image-list slots, so Find is 5, New 6, Save 12, Delete 13, Curve 0 for the tide button, and Goto 14. ToolbarAction names the button positions. The setup line and the case label then read the same name, and a reader no longer needs to know the image list. I am not switching to dispatch by position or by Tag. Dispatch on ImageIndex is a deliberate convention in all these handlers, and changing it would turn a naming cleanup into a change in behaviour. The comment above the port buttons still holds, because the link between the indexes and the case labels remains.

The edge case I must watch is that positions are not the same across toolbars. In the port toolbar Save is the third button added, but in the task toolbar it is the fourth, after Goto, and the task toolbar has List where the others have Find. So the position names have to match the order of Buttons.Add in each control. I still need to check how ToolbarAction resolves in each control so that no index points at the wrong button. A wrong position would set an image on the wrong button, or hit an index that does not exist yet.

A test should pin down that after setup each port button carries the same ImageIndex as before: 5, 6, 12, 13 and 0 at positions 0 to 4. Clicking each one should still reach Find, New (Display(-1)), Save, Delete and ShowTide. In the other controls, the Delete button that Display and Save hide or show should still be the one with image 13.